The battle tests and the unit tests each keep their own copy of the code that builds a battle scene, and the two copies have drifted apart. Only the unit-test copy resets the unit time scale and the global damage checkers. Tests should share one scene setup so that each one starts from the same clean state.

Right now BattleTests has a private StartBattle that resets StandIn and the singletons. It clears manager flags such as stillActing, preventTurnEnd, STAYONNOPHASE and totalPause, clears fgm.cutscene and loadingScreen.isLoading, and sets loadingScreen.done. It then builds the holder, sound and manager objects. UnitTests has its own Battle helper that does most of the same work. It resets fewer manager flags, but it also sets unit.timeScale to 1 and clears unit.GlobalDamageCheckers. Neither copy covers everything the other does. Static state can leak between tests, so a test's result can depend on which suite ran before it.

I'll make StartBattle internal and add the two unit resets to it, so it is a superset of both helpers. Then I'll delete Battle from UnitTests and have its tests call BattleTests.StartBattle. The explanatory comment about the inactive holder moves along with the code. One visible difference is the temp-directory prefix, "tbattle" instead of "tunit", and that should not matter. The unit tests also now get the extra manager and loading-screen resets. I think that is harmless, but I still need to check it against the existing unit tests. A useful check is a test that leaves timeScale changed or a damage checker registered, followed by a battle test, to confirm the next test starts clean.